When one player fans out to several sinks, each sink should hear the same audio in order. Today the shared sample cache is keyed to a wall-clock window tied to the Sonos chunk length. Sinks with a different packet time, or sinks that drift or jitter across a window boundary, can get the wrong audio. A sink may be handed a batch it has already played, or another sink's pull may consume samples it never sees. The result is repeated or skipped audio. Every sink should get every batch exactly once and in order, however it is paced.

Right now `FanOutSampleCache` works out a window id from Unix milliseconds divided by `_windowMs`. It refills via `FillBuffer` on first use, when the window id changes, or when the requested count differs. Callers in `AudioEngine` build it with `_options.SonosChunkMs`. So a sink is deduplicated only if it happens to call within the same clock slice as the others. A sink polling every 10 ms against a 20 ms window gets the same array twice. A sink polling slower than the window misses the batches taken in between. Two sinks straddling a rollover each trigger a fresh pull. The failure comes from tying sharing to time and not to consumption.

I'll make the cache track position per sink instead. It keeps a short list of recent batches with a base sequence number, and each sink id holds the sequence it wants next. When a sink asks for the sequence just past the newest batch, it pulls from the player and appends. Slower sinks read batches that are already kept. The list is capped so memory stays bounded. A sink that has not been seen yet, or one that fell behind the kept range, joins at the newest batch. A count change still discards the batches, as before. Every `GetOrFill` call in the engine now passes `sinkId`, and the constructor no longer takes the chunk length.

Tests should pin down three things. Two sinks at different rates see identical arrays in the same order. `FillBuffer` runs once per batch no matter how many sinks there are. A lagging sink resyncs to the newest batch once the cap is exceeded.